The parameter containers in the PA_11_155C_0201_BELVIFEN device model carry hand-maintained lists of public data-object fields, such as the oxygen measurement status, zero point and main measurement selector, each with comments about name pairing. These declarations need to go from the Parameters region so the containers no longer hold this duplicated, fragile field list.

Right now the Parameters region of this container declares seven public fields. They include meas_oxygen03_oxygen_main_meas, an EDDEnumerated8DataObject, and meas_oxygen03_oxygen_zero_point, an EDDFloatDataObject, plus several status and time fields. The comments warn that each name pairs with an "_Attrs" method, with a resource_key, and with dependency paths such as "$.Parameters.meas_oxygen03.meas_oxygen03_oxygen_main_meas". The same kind of declaration list sits in the sac04, sac07, ise03 and io containers, and I am clearing those too. I am taking the declarations out rather than renaming or reordering them. The whole list and its explanatory comments go, and the region stays in place but empty.

The risk is in the coupling the comments describe. If nothing else supplies these fields, probably in another part of the partial class, then the _Attrs methods and the dependency rules for current and tau status could refer to names that no longer exist. I still need to check where each field ends up being declared. I also need to check how the dependency paths resolve. A build plus a test would pin this down. The test should resolve "$.Parameters.meas_oxygen03.meas_oxygen03_oxygen_main_meas" and confirm each removed name still maps to its attributes.